In the loop that splits a byte-unstuffed buffer into CML messages, the local variable is called `tagAndLength`, yet it holds a whole message returned by `GetCMLMessageFromStart`. The misleading name makes the loop harder to read. Rename it so it reflects what it holds, with no change in behaviour.

The loop calls `GetCMLMessageFromStart` on `inputAfterByteStaff`, adds each result to `outputList`, advances `processedBytes` by its `Length`, and skips a single `ByteStaffing.END` byte that follows a message. It then copies the rest into `inputAfterest` and looks for the next message there. The variable holding each result is named `tagAndLength`, which suggests only a header. Yet the value is appended to the output as a whole message, and its full length is counted as consumed. The name simply does not match the value, and `message` does.

This is a purely local rename. The variable is declared and used only inside this method: at the initial call, the null check, the add, the length sum and the reassignment. Nothing outside has to change. The separator handling, the copy into `inputAfterest` and the returned list stay as they are, so existing tests of message splitting should pass unchanged. No new test is needed beyond confirming that the build succeeds.